Choosing "(Custom)" in the vehicle filter's zone list does not let the user drag a zone reliably. The map opens while the combo box list is still closing, and it closes before the mouse button is fully released. If the map is already open, it stays disabled behind the modal filter dialog. Drawing a custom zone should just work, and the tests should still cover it.

Right now cboZone_SelectedIndexChanged opens the map modally from inside the combo box's own event, before its list has closed. If the map was already open, it is still disabled because dlgVehicleFilter is modal. The map also sets DialogResult inside the mouse handler, so picMap can keep hold of the mouse. My fix defers both steps with BeginInvoke: the drag runs once the combo has settled, with map.Enabled set back to true, and the map closes only after the button release is handled. Running the drag logic directly from SelectedIndexChanged would keep the same re-entrancy problem.

Because the map now opens later, the custom-zone test must pump messages after setting d.cboZone.SelectedItem to "(Custom)". Otherwise OK_Button runs before the map dialog appears, and the Ui.Answer handler for dlgMap never gets the chance to draw the zone. Before opening the custom filter, the test also clicks ShowCarsToolStripMenuItem. Probably this puts the list on a known filter first, so the assertion that only "Admiral" remains depends on the zone alone.